Several local variable names in the player movement code are misleading or meaningless. The vertical movement delta in the input update is named `z` even though it is added to the y component of the 2D movement vector. The spawned crane effect and its component are called `go` and `ce`. Anyone reading or changing this code has to stop and work out what these names mean, and `z` suggests the wrong axis. Give these locals descriptive, correct names, the same clean-up being done elsewhere in the project, with no change in behaviour.

In `updateInputVars`, the horizontal delta `x` and the vertical delta `z` are computed from `movHori` and `movVert`, scaled by `SpeedFactor`, `Acceleration` and the frame's delta time. When there is no input on an axis, the delta is replaced by drag, clamped so that it never overshoots zero. Both deltas are then added into `m_Movement`, a `Vector2`, and `z` goes into its y component. The name `z` is a leftover from a 3D way of thinking and does not match the 2D vector it feeds. Everything around it already reads `m_Movement.y`, so I rename it to `y`. That makes the drag block read naturally: it compares `Mathf.Abs(y)` against `Mathf.Abs(m_Movement.y)`.

Further down, the crane sequence spawns an effect through `EffectManager.SpawnEffectAt` and looks up its `CraneEffect` to read `TimeForMovement`. It falls back to 3.0 seconds if that component is missing. `go` and `ce` tell the reader nothing, so I rename them to `craneObject` and `craneEffect`. The existing comments about the fallback and `TrapPause` then line up with the names they describe.

I keep this a pure rename. The arithmetic, the drag clamping, the null check and the timed calls must stay exactly as they are. I don't touch the surrounding structure, even though the two axis branches look like they could be folded into a helper. Doing both at once would blur a review that should be trivially verifiable. The new names are locals, so they cannot collide with fields: `y` lives in method scope and `m_Movement.y` is member access. The same kind of clean-up is going into other files, such as `tipOffset` in the dart projectile, `holder` in the power-up drag and drop, and `childReseters` in `BaseEffectReseter`. Those are independent local renames.

There is nothing new to test. The check is that movement and drag behave the same as before. With no vertical input, vertical speed should decay toward zero and stop there without flipping sign. The crane sequence should still wait `TimeForMovement`, or three seconds when there is no `CraneEffect`, before showing the player. The project compiling cleanly is the main guard against a missed reference.